The async scene-loading helper in the FENDEZA namespace stores the operation from SceneManager.LoadSceneAsync in a one-letter local named `s`. That makes the method harder to read and review. The name should clearly describe an async load operation, and behavior must not change.

The method sets NowLoadingScene and starts a single-mode load with SceneManager.LoadSceneAsync. It then sets allowSceneActivation on the result and always subscribes onLoadCompleted_Default to completed. It adds the caller's onLoadCompleted only when that callback is not null, and finally returns the AsyncOperation. The local holding all of this is called `s`. That name says nothing, and anyone reading the subscriptions has to look back to find out what it is. I am renaming it to `operation`, which matches the AsyncOperation type and the parameter name used in the callbacks.

This is a pure rename inside one method. The order of the subscriptions, the null check and the return value stay exactly as they are. No other file refers to a local variable, so nothing else has to change. I am leaving the other parameters and the LoadingScene overload alone. No new test is needed; existing loading behavior, including both callbacks firing on completion, should work as before.